Several test classes each carry their own copy of the same long tap/type/wait script that registers a new player through the prologue and name entry. When the flow changes, every copy must be edited. The registration steps should live in one shared place for all tests to reuse.

This file's Register boots a GameHost and then runs about a dozen inline steps: tap startButton, wait, step through the tutorial and character group selection, confirm, type the name 花子 山田, take the avatar, and wait. After that it reads the single player from host.Server.State.players. The same block appears in several other test files' Register and ToMyPage helpers. One of those files stops partway at the name entry, so the shared code is best split into a reach-name-entry step and an enter-name step, with a whole-flow call on top.

Here I only swap the inline block for the shared call. The steps and waits must keep their exact order and timing so the player state that follows matches what it is today, and the Single() lookup stays as it is. A test should still find exactly one player after registration. Separately, reusing one registered data folder across tests could cut boot time, but this helper keeps its own fresh boot.